When an NPC dies, its body is always destroyed after a hard-coded 15 seconds, whatever the NPC's body-removal settings say. The settings should decide it: a body should be removed only when removeBody is set, and it should stay for bodyStayTime seconds before removal.

At the end of the death handling, the code resets Time.timeScale, turns Constants.showEffect back on and always starts RemoveDeadBody. That coroutine waits a fixed 15.0f seconds, destroys the game object and sets Time.timeScale back to 1.0f. The comment there even says bodyStayTime and removeBody are not read. So both fields are dead settings, and a designer who wants bodies to stay, or to clear sooner, gets no effect. The fix is to have the coroutine wait bodyStayTime seconds and to start it only when removeBody is true. When removeBody is false, the coroutine's own Time.timeScale reset never runs, but the death handling has already reset it just before, so nothing is lost.

Tests that rely on a body going away now need removeBody set on that NPC. The level test for kills and headshots sets it on Guard1 for this reason. Scene data that never set removeBody will now probably keep bodies, and that still needs a look. A test should pin down that a body stays when removeBody is false and is destroyed after bodyStayTime when it is true.